The method that builds the stream session state copies values into throwaway locals (`time`, `sessionTracking`, `rowCount`) just to feed the anonymous return object. It also casts a `null` that needs no cast. This noise makes the method harder to read. The aim is to tidy it while keeping the returned object's shape, property names and values exactly as they are.

Right now the method assigns `startedAt` to `time`, computes `broadcasting && tracking` into `sessionTracking`, and stores `rows.Length` in `rowCount`, only to use each once in the anonymous object. It can name `startedAt` directly, compute `broadcasting` inline and set `rowCount = rows.Length`, which keeps the property names `startedAt`, `broadcasting` and `rowCount` identical. For `gameCount`, once one branch of the conditional is cast to `int?`, a bare `null` in the other branch is enough for the type to come out as `int?`. The `(int?)null` cast adds nothing.

I am not changing behaviour. `rows`, `pending`, `recent` and `delta` stay as they are, and the property order stays the same, so serialized output should not shift. This matches the wider sweep elsewhere that drops redundant casts. A test that serializes the returned object before and after, for both a ready and a not-ready receipt and for a null `startedAt`, should produce identical JSON.